The bulk migration tests leave things behind after every run. Each generated PST file lands loose in the system temp folder, each run makes a fresh bulk-logs directory that nothing deletes, and App.IsDemo stays set to true after a test finishes. That clutters the temp folder over time and can change the behaviour of later tests in the same process. Each test should clean up its own files and put the demo flag back afterwards.

Right now the static Job helper writes every PST to Path.GetTempPath() under a GUID-based name, and the run helper sets App.IsDemo = true and hands BulkProgressViewModel a new directory from Directory.CreateTempSubdirectory("bulk-logs"). None of it is ever deleted, and the global demo flag is never restored. xUnit makes a new instance of the test class for each test, so per-instance cleanup fits well.

I'll make the class implement IDisposable. Each instance creates one temp subdirectory in a field initializer. Job writes its PSTs there, so it can no longer be static, and the same directory also serves as the log directory passed to the view model. Dispose sets App.IsDemo back to false and deletes the directory recursively. I catch IOException on the delete because a window or the migration may still hold a file open, and a failed cleanup shouldn't fail the test. A separate log directory per test isn't worth it, since one directory that gets deleted once is simpler. Resetting to false assumes the normal default is false; tests that need demo mode set it themselves anyway.

I need to check that PST files and log output with GUID names can't collide in the shared folder, and that nothing reads the logs after Dispose. The thing to confirm is that the temp folder has nothing left over after a test and that App.IsDemo is false for whichever test runs next in the StandIn collection.